Font styling on drawn text and serial-number elements is held in a single effect value, so it can only be bold or italic, never both at once. Code that checks for italics compares that one value and misses text that carries both styles. Each style should be its own independent setting, so that combined styles survive and checks for one style are correct whatever the other style is.

When the elements are loaded from the desreg flags, the serial-number element (drawSN) and the text element (drawText) decide underline from bit 1 and bold from bit 0. Underline is already its own nullable bool. Bold, though, goes into FontFormat.Effect as FontEffect.Bold, or 0 when bit 0 is clear. Because Effect holds one value, bold and italic cannot both apply to one element. Elsewhere, italic detection tests Effect == FontEffect.Italic, which is an equality check and so fails when anything else shares the slot.

I am setting FontFormat.Bold as a bool? from the same bit-0 test and leaving the underline, orientation and font-size logic alone. The other choice the code suggests is keeping Effect as a bitmask and switching the comparisons to flag tests. I am not taking it, because Underline already works as a separate bool, so giving each style its own bool keeps the model consistent. The italic checks move to Italic == true, which treats null as not italic.

FontFormat needs Bold and Italic properties. Every other place that reads or writes Effect, such as rendering and serialization, still needs a look. A test should load desreg values with bit 0 both set and clear, check that Bold comes out right, and check that underline stays independent of it.